In the view model's property setters for SourceFileName, Status and DestFileName, the equality checks wrap both operands in explicit object casts. This adds noise and makes the setters harder to read. The setters should read plainly while keeping exactly the same change-notification behaviour.

Each of the three setters compares the backing field (sourceFileName, status, destFileName) with the incoming value through object.Equals. It returns early when they match; otherwise it stores the value and raises OnPropertyChanged with nameof the property. Both arguments carry explicit (object) casts. object.Equals already takes two object parameters, so the compiler performs the same conversion implicitly, including boxing if a field happens to be a value type. The casts therefore change nothing at runtime and only clutter the code. I'm dropping them rather than switching to == or a typed comparer, because that could alter semantics for null or for types with overloaded operators.

Nothing else in the class needs to change. A regression test should check three things for each property. Setting a different value raises PropertyChanged once with the right name. Setting an equal value raises nothing. Transitions involving null still notify correctly.